The nested class reference inside TDBXDynalinkDriverManaged has an unreadable hash name. Oracle, InterBase, Firebird and ASA driver classes all have to spell that name to derive from it and link to its Instance. It should get a readable, conventional Meta-prefixed name so these references make sense.

Today TDBXDynalinkDriverManaged nests a class reference named __n5ddf285f53d9ab9639183e8a. It derives from TDBXDriver.__n0f6cf03f8611a672d5555a24. Its static Instance is the parent link that native driver classes set in FClassParent, and its constructor points FInstanceTypeHandle at TDBXDynalinkDriverManaged. The name says nothing about what the class is. One other class reference in the codebase already follows a Meta-plus-type pattern: MetaTDBXFirebirdDriver. So I'm renaming this one MetaTDBXDynalinkDriverManaged, including its Instance field's type and its constructor, and leaving behavior alone.

Every descendant has to follow. That means TDBXOracleDriverClass, DriverMeta for Sybase ASA, g for InterBase and MetaTDBXFirebirdDriver, both in their base-class clause and in their FClassParent assignment. I'll leave TDBXDriver's parent name untouched here, because renaming it would widen the change. I'll also grep for any other reference to the old name so nothing is left dangling. No runtime behavior should change, so a build plus a check that each driver's FClassParent still resolves to the shared Instance is enough.